Video replay requests are credited to the wrong side: a request from the red corner is counted as athlete 1 (blue) and a blue request as athlete 2. A referee request is also stored as "Referee", which the broadcast's "REFEREE" check never matches. Both should resolve correctly.

In RequestIVRRole, Player1 is aliased to HOME and Player2 to AWAY. MainWindow stores the ToString of Player1 for the red request, and PointScoreWindow.JudgeIVRFinalStatus compares that text with ATHLETE_1/ATHLETE_2. Because ATHLETE_1 is HOME (blue), a red request is judged as athlete 1. The aliases should be the other way round: Player1 = AWAY, so red counts as athlete 2, and Player2 = HOME. Keeping them as aliases rather than separate values still matters, because the score window compares printed names and only a shared value prints alike. The enum's doc comment needs to say red means athlete 2 and athlete 1 is blue, HOME.

The referee case has a separate cause. Referee is its own value, so it prints "Referee", while the broadcast compares the stored text with "REFEREE". I am dropping Referee and having the referee button store REFEREE.ToString() instead. Any other uses of Referee still need a look.

A test should pin that Player1 prints the same as ATHLETE_2 and Player2 the same as ATHLETE_1. It should also check that REFEREE prints exactly "REFEREE", which guards against a future alias changing that text.